The localized string accessors are named by number, for example LocalizedText108, LocalizedText081 and LocalizedText131. A reader of the backup progress page, or of any other screen, cannot tell which message a call produces without looking it up. That makes reviews slow, and it makes it easy to wire the wrong text to a label or dialog. I want every accessor to have a name that says what the text is for, such as a progress count format or a network-unavailable title, and every call site to use those names. What each screen displays must not change.

The backup progress code reads its text through numbered accessors on LocalizedStrings. LocalizedText108 is the "n of m" format. It is used three times: when the worker starts with a count of 1, in the halfway update, and in HandleBackupSuccess. LocalizedText081 titles the network-not-available CustomMessageBox. LocalizedText131 and LocalizedText035 are the message and caption shown when the backup file is missing, and LocalizedText107 is the success summary. Nothing in those names tells me which one is a format string that takes two arguments and which is plain text. That is the whole problem: the only way to know is to go from the accessor to its key and then to the resource value.

Each accessor is a one-line wrapper around ResourceManager.GetString with a fixed key. Renaming the method is therefore a pure identifier change, and I keep the key strings exactly as they are. The comment in the resource class warns that a mismatched key silently returns null, so the keys stay fixed. I considered adding new well-named accessors next to the old numbered ones, but that leaves two names for one text and doubles the surface. Renaming in place, and updating every caller in the same step, lets the compiler catch any call I miss. Some accessors here stay numbered for now, for example LocalizedText132 in the network dialog's message. I leave those for a later pass rather than guess at names for texts I have not checked.

The rename has to reach every project that calls these accessors. That includes the backup wizard page's validation errors, the connection profile disk-space check, and the profile importer's status messages. Other callers probably exist and need a search across the whole solution. Format arguments and CultureInfo.InvariantCulture stay exactly as they are at each call site, so the output stays the same, including the halfway count that falls back to 1 when halving gives zero.

A test should pin down that each renamed accessor still returns the same non-null string for the default culture as before. For BackupProgressFormat, it should also check that formatting with two integers still produces the expected count text. A build of the whole solution then proves that no reference to a removed name is left.